The swept disk solid component treats its optional third input as a wall thickness and computes the inner radius as Radius minus that value. The input is meant to be the inner radius. A user who enters an inner radius of 8 with a radius of 10 gets a tube whose inner radius is 2. The value given should be used as the inner radius itself. Leaving the input empty should still give a solid disk.

SolveInstance reads the directrix curve from input 0, the radius from input 1 and the start from input 3. If input 2 delivers a value, it stores that value in a local `thickness` and sets `innerRadius = Radius - thickness`. Otherwise `innerRadius` stays NaN, which makeFacetedSweptDiskSolid takes to mean a solid disk. The existing comment says outright that input 2 is read as a wall thickness and not as an inner radius. So the cause is just this subtraction against what the input stands for. Other components touched alongside have similar index and meaning mismatches.

I considered renaming the input to "Thickness" so it matches the code. That would change the component's meaning for users, and makeFacetedSweptDiskSolid wants an inner radius anyway. Instead I read input 2 straight into `innerRadius`, drop `thickness` and the subtraction, and trim the stale comments. The empty case relies on GetData leaving the NaN untouched when nothing is supplied, which is probably true in Grasshopper but worth confirming. An inner radius of zero, a negative one, or one at or above the outer radius is passed on unchecked; how makeFacetedSweptDiskSolid handles those still needs a look. A test should pin down that radius 10 with input 2 set to 8 yields inner radius 8, and that omitting input 2 yields a solid disk.